Clean up some dead and redundant statements in the file-grid code of the DBXLocator form. The code calls ToString() on values that are already strings and builds throwaway objects that are overwritten on the next line. It also assigns a field to null just before giving it a real value, keeps a debug variable with a meaningless name, and evaluates a grid hit-test whose result is thrown away. None of this changes what users see, but it makes the code harder to read and to trust. The grid, the file lists, the logging and the context menu should behave exactly as they do today.

Several spots in this form do work that has no effect. When rows are added to dataGridViewOSTFiles, the code passes fi.Name.ToString() and currentFile.Name.ToString(), and m_objFileList gets fi.FullName.ToString(). FileInfo.Name and FullName are already strings, so the calls return the same value and only add noise. The strings that reach the grid and m_objFileList stay the same whether or not the call is there.

In the save routine, a DateTime is created with new DateTime() and then immediately overwritten with DateTime.Now. On the next line destInfo is set to null and then straight to destinationPath. Neither first assignment is ever read, so I can fold the time into one declaration and drop the null store. Nothing between those two statements reads destInfo, so the order of effects does not change.

The same pattern appears twice around TagValue. In the routine that collects the checked rows, and in the mouse-click handler, the code builds a new TagValue() and then replaces it with (TagValue)r.Tag. The constructed instance is garbage the moment the cast runs. Declaring value directly from the cast keeps the behaviour the nearby comment describes: a row without a TagValue still fails the cast and stops the scan. I do not want to soften that into an as-cast with a null check. That would quietly change how a bad row is handled, and this change is only about tidying. Whether TagValue's constructor has side effects worth keeping still needs a look at its definition. It is probably a plain holder of m_strPath and similar fields, in which case removing the construction is harmless.

In the click handler, the variable holding r.Tag.ToString() is named a and is used only for a debug log line. I'll rename it strTag, following the str prefix already used nearby, for example strcheckBoxValue. It still calls ToString() on r.Tag, so a row with a null Tag throws there exactly as before. That is not something to change here.

The context-menu branch evaluates this.dataGridViewOSTFiles.HitTest(e.X, e.Y).RowIndex.ToString() as a bare statement and discards the result. HitTest only queries the grid, so removing the call should not alter the Refresh() that follows or the m_intCurrentMouseOverRow check. I'll still confirm that no override or subclass makes HitTest do more. Nothing else in the file needs to change, because no signatures or fields are touched.

There is little new behaviour to test, so a check should pin down that nothing moved. After adding a file, the row's column 2 holds the file name, and m_objFileList and m_objFileIDList still grow by exactly one entry each. The selected-files scan still reads the name, identity and TagValue path from the row, and still throws when a row's Tag is not a TagValue. Right-clicking a row still shows contextMenuStrip1 with openFolderToolStripMenuItem visible.